The four payment picker dialogs are copies of one another: frmSlPycKrn, frmSlPydDo, frmSlPydKwi and frmSlPyrKwi. Each is its own designer form with the same grid, bar, info caption and Simpan handler, and only the table, columns and caption text differ. A fix to how saving or error display works has to be made four times and can drift between them. I want them to share one dialog, with each picker stating only what is specific to it.

Today frmSlPycKrn is a partial XtraForm with a designer part. Its constructor calls InitializeComponent, sets barStaticItemInfo.Caption to "Pembayaran: " plus the amount in n2, and fills mainDataSet.ListSlKrn through listSlKrnTableAdapter. The Simpan click handler validates children, closes the grid editor and ends the binding source edit. It then calls Update inside a try, sets DialogResult.OK and closes. On a MySqlException it calls _FrmBase.ShowError and stays open. The three sibling pickers repeat this word for word, with only the table, adapter and caption changed.

The code already points toward one answer: the common part can become a base form, much as frmMsGrid is for the masters. The base takes the table name, title, info text and grid columns, and owns mainDataSet, the grid, the bar and the Simpan logic. Each picker then overrides only Save. I prefer this to a helper method called from four designer forms, because the layout itself is duplicated, not just the handler. frmSlPycKrn keeps its own adapter field, fills in the constructor, and lists its columns: pri_id, date, amt_inv, amt_due and an editable amt, the last three shown in n2. With no designer part left, the class stops being partial, and its Designer.cs and resx have to go from the project.

Each picker's columns and captions have to come out of its old designer file exactly, and only amt stays editable. A check should confirm that all of these still hold. The bar still shows the amount. The grid binds to ListSlKrn. Simpan writes through the adapter and closes with OK. A refusal from the server still shows its message and leaves the dialog open.